The RangeCOM code calls the interop marshalling API directly in many places to release Excel COM objects and to attach to a running Excel instance. `Marshal.GetActiveObject` is not available on every .NET target, and having bare release calls scattered across the files makes the COM cleanup hard to keep consistent. I want every release and every attach to go through one shared place, with the same cleanup guarantees as today. Range lookups and data-bounds detection should behave exactly as they do now, including releasing each probe range inside the scan loops.

In this file, the data-bounds routine scans inward from a candidate last column and a candidate last row. Each pass builds a probe range `rng` and runs a search that may return `found`. It releases `rng` on every pass, releases `found` when it is non-null, and then exits the loop. The Finally block releases up to eight cell and collection references: the first, last-row and last-column value cells, the matching formula cells, `searchCell` and `cellsColl`. Each is guarded by an `IsNot Nothing` check. All of these calls go straight to `Marshal.ReleaseComObject`. The sibling files do the same and also call `Marshal.GetActiveObject`, which blocks moving off the .NET Framework and leaves no single point to adjust how release works.

I'm routing every release through `ReleaseComObjectInternal`, and the attach through `ExcelHelper.ExcelHelper.GetActiveObject`. I'm not putting conditional compilation at each call site, because that would spread the same branching over dozens of places. In this file the change is a straight substitution. The null guards, the release order, the per-iteration release in both loops and the `Exit Do` after a hit all stay as they are. Whether `ReleaseComObjectInternal` already exists with the right signature and namespace, and whether it tolerates non-COM or already-released objects, still needs a look. If it silently ignores such objects, the unguarded `rng` release inside the loop becomes slightly more forgiving than before, which is acceptable.

The other RangeCOM files need the same substitution, including the workbook-search loops and the attach code. Other files may still call Marshal directly, so I'll search the project for leftovers. A test should pin down that the data bounds on a populated sheet, an empty sheet and a sheet containing formulas that show "" match the current results. Where it is feasible to observe, it should also confirm that repeated calls on a wide sheet do not leave Excel holding extra references.